When a component's pointer handler throws during a simulated pointer command, the exception escapes and stops the command. The remaining components on the object never get the event. A faulty handler should be logged and the rest should still run, matching how the engine treats handler errors. An invalid pointer kind must still be reported back to the caller.

The loop walks every Component on the GameObject and skips anything that isn't an active, enabled Behaviour. For each remaining component it switches on kind and calls OnPointerDown, OnPointerUp, OnPointerEnter or OnPointerExit through the matching handler interface. Nothing catches errors. If one handler throws, the exception leaves the loop, so the later components are skipped and the command fails for a reason that belongs to game code, not to the request. The engine's own event dispatch probably logs such faults and keeps going, and this simulated path should behave the same way.

I'll wrap the switch for each component in a try and pass non-command exceptions to Debug.LogException. The default branch throws CommandException for a bad kind, and that has to reach the caller, so the filter excludes it. I considered checking kind once before the loop, but keeping the switch inside leaves the current error path as it is. A test should show that a throwing handler gets logged, that later components still receive the event, and that an unknown kind still yields the CommandException message.